The test asserting that a print job with start type "PrintAndHold" is rejected only checks that some error comes back. It should check that the failure is a NoExist fault on StartJobType under ReqStartPrintJob. Otherwise a wrong or unrelated error would still let the test pass.

Right now the manager test checks the "PrintAndHold" case with Assert.NotNull on the result of manager.Validate. That proves validation failed, but not why. If validation broke elsewhere in the message, or reported a length error instead of an unknown-value error, the test would still pass. I want it to pin the fault path ReqStartPrintJob → StartJobType and the code ParameterError.ErrorCodes.NoExist.

SequencePullTests already has a Fault helper that walks a one-fault error tree from the root element name down and returns the code. I'll make it internal rather than copy it here, which means adding a using for the CheckData namespace where ParameterError lives. The helper asserts non-null and checks each element name, so the path has to match exactly and the tree has to hold a single fault. The other NotNull checks here (too-long screen text, short job ID) stay as they are.